The Arcade button on the main menu can be pressed from the first launch, before the player has finished any story level. Arcade should stay locked until Level01 is passed, so new players go through the story first. The tutorial test should check this lock.

Right now the main menu scene setup puts a plain ArcadeButton into the menu. Nothing gates it, so the tutorial test simply presses it and expects Arcade to load. I'm rebuilding the menu as a MenuButtons group. The Arcade button gets a MenuItemUnlock whose unlockingLevel is "Level01", with green as its open colour. The group also picks up the encyclopedia and credits entries the real menu has. Gating the button with a component fits better than putting a check inside LevelCycle.StartArcade, because then the button itself shows whether it is locked.

The tutorial test already marks the cards as seen and sets ArcadeLogic.tutorialKey. Once the gate exists, pressing ArcadeButton before Level01 is done should fail, and the test should assert that. After that it sets Level01's LevelCompletionState to Passed. The unlock state is probably read only when the menu loads, so the test reloads MainMenu and runs one Engine.Frame before pressing again. That order checks both the locked state and the unlocked state.